The grading shape templates and basic-data templates need to record, on each measurement or formula item, how it is used, its kind and context, how its value is given, and which template entry it comes from. Today the item cannot hold these, so the templates cannot fill them in.

The measurement/formula item interface carries values such as `Calculated`, but nothing for what the templates assign. The grading shape templates give each item a usage (for example "discretionary"), a kind (the sign or letter) and a context. The basic-data templates mark an item's value as template-driven and record the key of the template entry it comes from. The dimensioning interface is gaining matching `UsageType`, `Kind` and `Context` strings, so I will mirror those names here. For how the value is given, I will use the new `InputKeys` enum, which has only `TemplateDriven` for now, and make `TemplateKey` an int.

There is a property bag with `SetS`/`SetF` for short-named template values. I prefer typed members on the interface, because these values have clear names and types. Every class that implements the interface probably needs the five new members, and I still need to check which classes those are. A test should show that a template sets and reads back each value on an item, and what an item holds when no template has touched it.